The text-drawing part of the pane item's paint routine is hard to read because of its local variable names. `psiFont` and `at` say nothing about what they hold. Two brushes in the disabled branch are called `brush` and `brush1`, so the shadow pass and the gray-text pass cannot be told apart at a glance. I want these locals renamed so their names say what they are. Behaviour and output must not change. The point is to make this paint code easier to maintain and review, because future visual tweaks will touch it.

The current code works like this. When `bShowText` is set, it creates a `StringFormat` held in `at` with ellipsis trimming. In big-icon mode it lays the text out in a rectangle at the bottom of the fixed big item size, centered both ways, using `ToolboxConstants.PaneItemSmallFont`. In small mode the rectangle starts at x=22 with near alignment and uses `ToolboxConstants.PaneItemFont`. The font goes into `psiFont`. When the item is not enabled, the code draws `DisplayName` twice. The first pass is offset by one pixel with the shadow colour through `brush`. The second pass is back at the original position with the disabled colour through `brush1`. Otherwise it draws once with `brushText`. At the end it disposes `at`.

The only need here is readability. `psiFont` carries a prefix whose meaning is unclear. `at` looks like a preposition more than a string format. `brush` and `brush1` hide that one is a shadow and the other is the gray disabled text. I'll rename them to `textFont`, `stringFormat`, `shadowBrush` and `disabledBrush`. `brushText` already reads well enough, so I'll leave it alone to keep the edit small. I could also restructure the code, for example using `using` blocks or merging the two disabled draws into a helper. That would change control flow and disposal order in paint code, and the task is a pure rename. I'll keep the existing explicit `Dispose` calls exactly where they are.

Edge cases come down to making sure every use site is renamed consistently. `stringFormat` is declared outside the `if` and initialised to null. It is assigned and disposed only inside the `bShowText` branch, and the rename keeps that scoping. The new name must not collide with anything in the surrounding method or class. The `else` branch for the no-text case and the code before `p.Dispose()` probably don't refer to these locals, but I'll check the rest of the method once more. The font fields stay untouched, because the font is taken from constants and never disposed here. The only local named `textFont` would clash with a same-named member if one exists, so that deserves a quick look.

No other files should need changes because all of these are locals. For verification, the method must compile cleanly and the painted output must stay identical: a screenshot or bitmap comparison of enabled and disabled items in both big-icon and small modes would pin that down. Any existing rendering tests should pass unchanged.